Event-handler parameters across the editor tool classes are named `event_Renamed`. The name is unclear and clashes with the usual .NET convention for event arguments. Rename these parameters to the conventional `e` in the overrides of `AddMenuItemsToPopup`, `menuItem_click`, and the mouse and key handlers, so the tools read consistently. Behaviour must stay exactly the same.

In this tool class, `AddMenuItemsToPopup` and `menuItem_click` take their `EventArgs` parameter as `event_Renamed`. In `AddMenuItemsToPopup` the name appears only in the check for a mouse-triggered menu. That check casts the argument to `MouseEventArgs` to place the menu at X and Y, and otherwise falls back to 0,0. Renaming it to `e` is purely local. C# overrides bind by signature, not by parameter name, so the base class declarations do not need to match. Named-argument call sites would break, though, so I should search for any call passing `event_Renamed:` by name.

Sibling tools in the same namespace get the same treatment: `MousePressed`, `MouseReleased`, `MouseMoved`, `MouseDragged`, `KeyDown`, `KeyUp` and `actionPerformed`. Each rename has to cover every use inside the method body. In `menuItem_click` I need to check the rest of the body for any remaining references beyond the lines in the hunk. I also have to make sure no local or lambda parameter named `e` already exists in those methods, or the rename won't compile. I'm leaving `object_Renamed` and `event_sender` alone. A clean build plus a quick check that the context menu still appears at the mouse position is enough to verify the change.